The file preview page builds its links and image sources from the raw `filename`, `filepath` and `GUID` query values. A name containing a quote, an ampersand or angle brackets (for example `it's.png` or `<i>x</i>.png`) breaks the generated link. It can also show up on the page as live markup instead of text.

The text-file view (type 4) also accepts a `filepath` that climbs out of the user's folder with `../`, so it can display files such as the site configuration.

Names should always reach the page as plain text or properly escaped URL parts, and the text view should stay inside the users' folders.

Right now the page concatenates request values straight into strings that end up in HTML attributes. `GUID` is appended as `&GUID=` plus the raw value. In each of the three download-mode branches (link1, link2, link3), `filepath` already goes through `Server.UrlEncode` but `filename` does not. When `Config.Downmode` is not "1", the link is `Config.Userpath` plus the raw `filepath`. The `editpic` anchor for picture types uses both `filename` and `filepath` unescaped inside a single-quoted href. Any of these values can end the attribute early or inject tags.

For values that are query-string parameters, the right treatment is `Server.UrlEncode`. That covers `filename` in the three ContentPane links, both parameters in the editpic link, and the `GUID` value. URL encoding turns quotes, ampersands and angle brackets into percent escapes, so the parameter boundaries stay intact and nothing renders as markup. The `Userpath` branch is different. There `filepath` is a path that the browser resolves directly, and URL-encoding it would turn the slashes into `%2f` and break the link. For that spot I'd rather use `HttpUtility.HtmlEncode`, which keeps slashes and ordinary characters but neutralises quotes and angle brackets inside the attribute.

For type 4, `OFileTmp` is taken from `Tools.SqlFilter` of the `filepath` query value and then used to choose and open the file. I'll check that same filtered value, so the check matches what is actually used afterwards. First I replace backslashes with forward slashes, so `..\` is caught too. If the result contains `../`, the request goes back to `index.aspx` before the extension is parsed. `Response.Redirect` ends the request by default, so the later code shouldn't run, though it's worth confirming nothing downstream still executes. What `SqlFilter` does to the string is worth a quick look too, in case it rewrites dots or slashes.

This page isn't the only place that builds these URLs. The picture picker builds the same ContentPane image source with a raw `file.Name`, so it needs the same `Server.UrlEncode` on the filename. Its extension filter compares against lowercase literals only, so `UP.PNG` is silently skipped; lowering the extension before comparing fixes that. The office editor takes a `file` parameter that should likewise be refused when it contains `../`. It should also be refused when it neither starts with `/` nor starts with the current user's name plus path. Refusal sends the user to the error page with the editfile/save message.

Edge cases: `Server.UrlEncode` produces lowercase hex, so `<i>x</i>.png` should appear as `%3ci%3ex%3c%2fi%3e.png`. The extension parsing on `GetFileName` is unchanged and still runs on the SqlFilter'd name, so unusual names shouldn't affect which branch is taken.

A test should create a user and drop `it's.png` and `UP.PNG` into the user's folder. The picker page should then contain `filename=it%27s.png&` and no literal `it's`, and should list `returntu('UP.PNG')`. Requesting this page with type 1 and the `<i>x</i>.png` name should give the encoded filename and no `<i>` anywhere. A type 4 request for `up_pname/../../Web.config` must not show configuration content such as `cookiekey`. A separate test can check that the office editor rejects another user's file by both a plain and a `/../` path, and creates no temp copy.